Nothing in the combat test suite checks gameplay video recording. We want coverage that shows the in-battle HUD starts recording when it comes up, except when the player has turned the "RecordVideo" preference off. We also want to confirm that the replay button on the post-battle results screen stops the recording and opens the replay view. The test must confirm all of this happens without any errors being logged. This behaviour is easy to break without noticing, and a regression would lose players' recordings.

The HUD and the results screen are both built as MonoBehaviours against the host harness. I'll cover the whole recording flow in one test. First I reset the Kamcord stub so that earlier tests leave no recording state behind. Next I set the "RecordVideo" pref to 0, bring up a HUD, step once, and check that nothing is recording. Then I set the pref to 1, bring up a fresh HUD, and check that recording has started. The HUD setup needs a "parentAnchor" object and its dm, gold and tg labels, with their text seeded to "0" before the object is activated. Presumably it parses or updates those labels at startup, so I'll put that setup in a small helper rather than inline it twice.

For the results half, I'll build the PostBattlePanel while it is inactive, then give PostBattleManager its m_GameCenter object and the waves and time labels. I activate the panel only after that, so its startup sees the fields already assigned. Then I click the "Kamcord" handler. The test should pin down four things: recording has stopped, exactly one video has been recorded, exactly one replay view has been shown, and Host.Errors is empty. The counts of 1 matter because they catch a second HUD starting a duplicate recording. They also catch a click that shows the view without stopping the recording first. The pref-off case is the edge worth covering explicitly. No production code needs to change for this.